CSLEP pedals are reported as not connected even though the pedal picture code already has an image for them. A CSLEP pedal that is plugged in should count as connected, like the other supported pedal types, so the user sees it recognized.

The connection check compares PedalType against a fixed set of JalnerioSdkLibAdapter.FS_PEDALSTYPE codes, including CSPV3, CSLEPLC, CSLPLCK and CSLEPV2. Any code outside that set gives false. The existing comment says plainly that ANALOG and unknown codes give false, and that CSLEP also gives false even though PicPedalsGet has its own picture for it. That mismatch is the bug. A CSLEP pedal gets a picture but is never treated as connected.

The least invasive fix is to add CSLEP to the same OR chain rather than rework the test into a lookup or share a list with PicPedalsGet. I also update the comment so it no longer claims CSLEP is excluded. ANALOG and other codes still have to give false. A test should check that CSLEP now gives true, that ANALOG still gives false, and that the other listed codes keep giving true. It is probably worth checking whether callers treat CSLEP as a special case somewhere else.